Photo finishing on a history job drops any existing output image that is not classed as a local original before hashing, so some results are never offered. Its confirm check also still reads a validation field on the settings snapshot, which snapshotting already covers. Every existing output should be considered.

Today the handler takes job.Record.ImageOutputPaths, keeps the files that exist, then filters again through HistoryResultFiles.IsLocalOriginal before de-duplicating and passing them to hashOriginalsAsync. That second filter quietly removes outputs, so I am dropping it and keeping the File.Exists check and the ordinal Distinct. The comment that an empty hash set means no dialog still holds, but it speaks of "local original". I need to check whether hashOriginalsAsync, or the way output paths are recorded, now decides what counts as an original. Otherwise that wording, and the files that reach the hasher, need another look.

The Unchanged guard also tests settings.Validation is null. Snapshot() now throws on invalid values, so a snapshot I hold has already passed validation and that test adds nothing. Unchanged becomes plain snapshot equality plus equal serialized receipts, and the comment should say why. Tests should cover two things: an existing output that IsLocalOriginal would have excluded is now hashed, and Unchanged is true when both the snapshot and the receipts match.